Saving report parameter details is broken in two ways. Adding a parameter row saves only the code, number, name, title and list, so the table, disabled and default-value settings are silently lost. It also fails outright if any of those text fields is empty (null). Editing one parameter row overwrites every parameter row of the same report with its values. I want a new row to keep all its settings and accept missing text as blank, and an edit to change only the row being edited.

Right now Agregar builds an insert that names only codreporte, registro, parametro, titulo and codlista. codtabla, deshabilitar and valordefecto never reach the table even though the object carries them. The values are escaped with Replace directly on each string, which throws NullReferenceException as soon as one of them is null. The existing comment notes that Escapar does not have this problem. Modificar's where clause compares only codreporte, so an update to one parameter rewrites registro, parametro, titulo and codlista on every detail row of that report.

For the insert I am listing all eight columns and passing every string through Escapar rather than Replace. That fixes the quoting and the null case in one go, and a null string is stored as empty text. registro stays numeric through ToString. For the update the fix is to narrow the key: I add "and registro = " to the where clause so that it matches one parameter row. Since registro is also in the set list with the same value, the row keeps its number. Callers that relied on the old report-wide update would behave differently now, so it is probably worth checking where Modificar is called from.

A test should insert a row whose codtabla, deshabilitar and valordefecto are set and read all three back. It should insert a row with null strings and one containing apostrophes, and both should be saved. It should also modify one row of a report that has two parameter rows and confirm that the other row is unchanged.